The OpenGL colour helper is a static class called `Color`. Inside the OpenGL namespaces that name hides `System.Drawing.Color`, so code that needs the real colour type must spell out `System.Drawing.Color`. The helper needs a name that does not clash, and its conversions must behave exactly as before.

The light code passes its stored colours (`m_colorLightAmbientColor`, the diffuse one and the specular one) through `Color.ColorToOpenGLf4` and hands the resulting float array to `OpenGL32_glLightfv`. In this namespace, `Color` binds to the OpenGL helper, not to `System.Drawing.Color`. That is why the ambient-model light has to write `System.Drawing.Color.Black` in full, and any bare `Color.Something` in these files is ambiguous to a reader. I could add a using alias or fully qualify the drawing type in every file, but that leaves the trap in place for every new file. Renaming the helper to `GLColor` fixes it at the source.

The rename touches only the class name. The method bodies stay the same, so the float arrays sent to OpenGL should not change. Every caller has to be updated: both light classes, the fog colour setup in the scene code, and probably other places, such as material code, which I still need to check. The compiler will flag any caller I miss. A test should confirm that `ColorToOpenGLf4` still returns the same four components for a known colour.